In the colony stats journey-time panel, selecting a delivery row and then applying a filter (such as the on-time filter) leaves the selected highlight on whichever row the pooled row object now shows. A different delivery can look selected alongside the real one. After any filter change, only the row for the actually selected delivery should appear selected.

The panel reuses pooled rows from itemArrivalRecordRows. When it refreshes, it calls row.Init with a new arrival record and then activates the row. Only after that does it decide whether the row is the selected one. Init probably never resets the selected state. So if a filter moves the selected delivery to another index, the old row object keeps selectedGrp active while showing a different record, and two rows look selected. The simplest fix is to call row.ChangedSelected(false) right after Init on every reuse. The existing "is selected?" check then turns the highlight back on only for the matching record. Resetting in the refresh loop covers every caller. Putting the reset inside Init would also work, but Init may be used elsewhere, so I'd rather keep it here.

For the test, I'll extend the colony panels test. With the late delivery selected and the alert overlay showing, I toggle ClickOnTimeFilter(true) and assert that exactly one shown row has selectedGrp active. Then I toggle the filter off again, so the existing deselect checks still run against the original row.